The Revit side cannot yet carry out several kinds of plans that the core already produces. These are project information, new sheets with views placed on them, view scales, revisions attached to sheets and marked as issued, element tags, wall and grid dimensions, and the office text and dimension standards. Users get nothing in the model for these steps. The wanted outcome is that each of these plans is applied to the open Revit document. Failures should come back as clear Thai messages the user can act on, such as a duplicate sheet number, a view already on another sheet, or a deleted grid.

The model writer in the Revit adapter already resolves elements by global id, renames types, and has private helpers such as FindRevision and PlacementArea. It also keeps dictionaries for sheets by number and revisions by key. What it lacks are the operations that the core plans for project info, sheets, revisions, tags, dimensions and standards call on. So I add public methods for each one, and I need the ProjectInfo, Setup and Tags namespaces from the core. I still need to check the writer interface in Obtalix.Core.Abstractions to make sure the signatures match exactly, especially LayoutFrame, Point2, DimensionTarget and DimensionSide.

Plans refer to things that do not exist yet when the plan is made, so the writer has to remember what it creates. CreateSheet stores the new ViewSheet in _sheetsByNumber, which lets a later PlaceView in the same run find it through FindSheet. CreateRevision stores the revision under the plan's key in _revisionsByKey, which is what FindRevision checks first. Setting the sheet number and name can throw when the number is taken or invalid. I catch that and rethrow it as an InvalidOperationException in Thai, because the raw Revit exception means nothing to the user. Most other failures follow the same pattern: a type check on Resolve, then a Thai message naming the element or view.

PlaceView centres the viewport in the planned frame. The frame is measured from the lower-left corner of the titleblock's usable area, so the point is the area's MinX plus frame.X plus half the width, and the same for Y. I check Viewport.CanAddViewToSheet first, since a view that is already on another sheet is the usual cause of failure. PlacementArea returns a SheetArea, so I define that as a small private record right beside it. AddRevisionToSheet has to keep the sheet's existing additional revisions. It reads the ids, adds the new one only if it is missing, and writes them back. Re-running a plan therefore does not duplicate anything.

For tags, the anchor point is the element's LocationPoint, the midpoint of a LocationCurve, or the centre of its bounding box in the view. If none of these is available, it is an error. Rooms cannot use IndependentTag, so they go through NewRoomTag with a UV position and then ChangeTypeId to the chosen tag type. Everything else uses IndependentTag.Create with a horizontal orientation and no leader.

Dimensions are the most involved. A wall target can be a grid, an outer face, a wall end, or the left or right reference of an opening. The wall ends come from the outer face line. The dimension's own direction decides which axis the end reference runs along, comparing the X span against the Y span. Wall and grid dimensions share one private PlaceDimension. It unprojects the start and end points from view coordinates, calls NewDimension with the chosen DimensionType, and stamps a ManagedElementRecord carrying the dimension's UniqueId. That record is what allows a later redraw to find and delete the dimensions we own. It records the kind, wall or grid, and the side through DimensionSides.ToRecord. ApplyStandards and SaveProjectInfo just hand off to RevitStandards and ProjectInfoStorage.

Because this code needs a live document, tests should probably cover it from the core side with a fake writer, plus whatever Revit-hosted checks the project runs. They should pin down these points: the viewport centre equals the area minimum plus the frame offset plus half the frame size; a duplicate sheet number produces the Thai message and not a Revit exception; attaching the same revision twice leaves a single id; and a placed dimension's record carries its own UniqueId and the planned side.